The update trigger on ZDI_ZywienieDiety does not notice when Opis is changed from NULL to a value, or from a value to NULL. Such an update leaves no audit entry, so clearing or first filling in a diet's description disappears from the change log. These NULL transitions in Opis should count as real changes and be logged like any other edit.

The trigger compares each new column value with the old one using plain inequality chained with OR, and raises a changed flag when any test is true. Under SQL's three-valued logic, @ZDI_Opis <> @ZDI_Opis_old is unknown, not true, when either side is NULL. So an update whose only difference is Opis going to or from NULL never sets the flag, and no audit text is written. Opis is the column where this needs fixing. I keep the existing <> test and OR it with two explicit checks: new is null and old is not null, and the reverse. Both sides NULL still means no change, and two non-NULL values still go through the ordinary comparison. I could have used ISNULL with a sentinel string, but any sentinel could match real data. A set-based EXCEPT would be a bigger rewrite of the row-by-row logic.

The comment above the trigger text also needs updating. It currently describes the NULL gap as existing behaviour, and it should now say that a change to or from NULL counts. A test should update Opis from NULL to text and from text to NULL and expect a log entry for each. An update that leaves Opis NULL with no other changes should produce no entry, and an ordinary text edit should still be logged.